When the FEIG reader concentrator in the laundry service sends a diagnostic notification that reports an error, or one whose report has no antenna lines, the handler throws. It should log the concentrator error and ignore reports without antenna data, leaving antenna state unchanged.

The notification handler ignores the error argument and goes straight to diagnosticData.GetReport(). It then cuts the report at the first "\t0:" with Substring(IndexOf(...)). When that marker is missing, IndexOf returns -1 and Substring throws. An errored notification is also parsed as if it were valid. I'll check error first. When it is non-zero, I log it at ERROR level with remoteIP and the code, using a new resource string OnNewNotification_NotificacionErrorConcentrador, and return. Then, when the marker is absent, I return quietly, because such a report changes no antenna state.

I prefer returning early to wrapping the block in a try/catch, because a catch would also hide real parse faults. The same fix is needed in the sibling FEIG service. That needs its own resource entry, which I still have to add there. The fewer-than-four-lines case, where ReadLine returns null, stays as it is. Tests should cover three cases. An error notification logs and leaves state untouched. A report without "\t0:" returns without throwing. A normal report still parses.